Several test classes each carry their own copy of the same opening sequence. It seeds empty news and no login bonus, signs up a new player, waits for the main menu and closes the news. The result tests also duplicate the path through the quest screen's free run and friend select to the dealt battle cards. The copies already differ in small ways, such as which element they wait on. I want the shared openings kept in one place so every suite starts the same way and one fix covers all of them.

Right now ToBattleCards in the result tests writes the information and login-bonus stubs and signs up "Shinichi". It then waits up to 40 seconds for MainMenu with the Information window shown, closes that window and calls a private FreeRunWith. FreeRunWith taps the story icon and waits for the quest panel to sit at x = 0. It taps free run, waits for the Friend level with the third panel shown, picks the n-th helper, and waits for GamePrev with the shuffle button enabled. The card, meta, quest and shop tests repeat the same sign-up. Some wait on "Information(Clone)" and others on its CloseButton, so the copies have already drifted.

RunStartTests already exposes StartToQuests, and I'm reducing its body to a single shared GameHost.StartToMenu call followed by the story-icon tap. The other suites' private StartToMenu copies switch to that call too, so the menu entry exists once. ToBattleCards then becomes three calls into RunStartTests: StartToQuests, FreeRunToFriendSelect and ChooseAndWaitForCards with the helper index. FreeRunWith goes away. I still need to check that FreeRunToFriendSelect waits for the quest panel to open before tapping free run, since StartToQuests does not wait for it. I also need to check that ChooseAndWaitForCards ends on the same GamePrev shuffle-button condition. QuestTests keeps its own wait by using RunStartTests.QuestPanelOpen, which needs to be internal. The existing result tests should pass unchanged, which shows the shared helpers reach the same dealt-card state for each helper index.